The CRMWrapper sources still carry redundant using-aliases that point back into the ZenreNo.CRMWrapper namespace or its sub-namespaces. In this file, for example, crmUtil stands for CRMUtil even though the code already sits in ZenreNo.CRMWrapper. Readers have to resolve the alias before they know which type they are looking at, and the same type goes by different short names across files. The wrapper code should name these types directly, with no behaviour change, so the exception handling reads plainly.

Right now this file declares crmUtil as an alias for ZenreNo.CRMWrapper.CRMUtil. That class already lives in the namespace the file declares. Four SOAP fault handlers use the alias: RollupRaw, userExecuteRaw, AdminExecuteRaw and adminAdminExecuteRaw. Each one formats a message and calls crmUtil.GetErrorCode(sex). Each maps the code "0x80040217" to CRMNotFoundException, and the userExecuteRaw comment says every other fault becomes CRMWrapperException. The alias adds nothing, because CRMUtil resolves through the enclosing namespace. It only adds a lowercase second name for the same class.

I plan to drop the alias and call CRMUtil.GetErrorCode directly in all four handlers. I'll leave the error-code comparison, the message strings and the exception mapping alone. I'm not adding a fully qualified name or a new using, since the enclosing namespace already covers it. The same cleanup is due elsewhere in the wrapper. Aliases like wrapper, wis, to, CRM4Server, CRM4Meta and an unused Enstl alias for ASCIIEncoding should give way to the plain type names, or to the existing namespace import, as with CRM3Server.organization.

The main risk is name resolution. Once an alias is gone, a short name could bind to a different type if a same-named type exists in an imported namespace. That applies most to InternalDynamicEntity and InternalColumnSet in files that also import CRM3Server or CRM4Meta, so those probably need a look. A clean build is the main check. A regression test should still confirm that a SoapException carrying code 0x80040217 surfaces as CRMNotFoundException from each Execute path, and that other codes surface as CRMWrapperException.